When a package's nuspec has a dependency group with no dependencies, such as a framework group that declares nothing, resolving that package's dependencies goes wrong. The empty group seems to become a dependency with a blank id. Resolution should ignore it and return only the packages that are really declared, for example just Leaf 1.0.

The resolver gathers new dependencies by flattening each package's Dependencies, grouping them by PackageId, and skipping ids already in data. DeclaredDepencency.FromPackage also turns every dependency into a declared entry. Package parsing probably keeps an empty group as an entry with an empty id, so this dependency with no name flows into both places. The resolver would then try to query the feed for it, or report it as a declared dependency. I'll filter out null or empty PackageId in both spots. That is enough to keep the metadata lookup and the declared-dependency pairing in step. I could instead drop the entries at parse time, but the empty entry might still carry group or framework information that other code reads, so I'd rather not change the parser without checking who uses it.

The test builds a package with an net40 group that depends on Leaf 1.0 and an empty net45 group. It runs the package through a local feed and checks that exactly one resolved package comes back, and that it is Leaf 1.0. Assert.Single makes sure the empty group adds no phantom entry.